The office building scene plays the same at every difficulty and leaves the enemies with little to do. Exactly two enemies appear, one per room, whatever difficulty is picked. Once alerted, they have no spots to fall back to. The bomb waves can only come from one cell. In extraction, the squad starts on the street side in the open.

I want hard and very hard to field more enemies than the lower settings. Alerted enemies should take sensible cover facing the doors. Bomb waves should be able to arrive several at a time. Extraction should begin inside the office, so the squad has to fight its way out to the street.

Right now the scene makes the lobby enemy at (4,9) and the office enemy at (10,8) and puts both into one layout that spawns two. Through the old `AddEnemyLayout`, that single layout goes into all five difficulty lists. There is one bomb-spawn enemy, at (12,4) facing 270. The extraction starts the squad at (3..6,4) facing 180, with the Street zone as the goal. No tactical positions are registered, so an alerted enemy has nothing in the room to pick from.

`AddEnemyLayout` is gaining a trailing `params int[] difficulties`, where 1 is very easy and 5 is very hard, and an empty list still means all five. I can keep the two room enemies as the guaranteed set and add a small optional pool of two corner enemies. That gives a two-enemy layout for difficulties 1 to 3, three for hard and four for very hard. Because guaranteed points spawn first, every room stays occupied, and the extras come from the pool. I prefer this to building separate spawn arrays per difficulty, because the room enemies are shared rather than duplicated. The extra spawns sit on cells that I am also making corner tactical positions, (1,10) and (12,10), which seems fine but is worth watching.

The new tactical-position helper counts half cover from the grid. I am placing spots behind crates and in corners facing the doors, using the facing weights the enemy setup now assigns. For the bomb waves, I am registering one spawn per cell along the office's front wall, x from 8 to 12 at z 4, facing 0. How many of these spawn per wave is decided elsewhere and probably scales with difficulty. The extraction start moves to the back of the office at (11..12, 4..5), facing 270.

Tests have to follow. The extraction win test must now hold and breach through the office before walking the squad into the street. The terrorist-hunt test may need the other soldiers placed before breaching. It would also be worth checking each difficulty list's layout count and the number of bomb-spawn types.